The test-plan view models no longer build because they still use the old spellings of some `BIModelType` members: the MicroStrategy report and Cognos report values. They should use the enum's current member names, so the project compiles again and each report type is still recognised as before.

In this view model, a MicroStrategy dashboard, document or report returns the collection early and never reaches the branches below. The Cognos branch builds a `StressModel` for each document id and tags it as a Cognos report. Both places use `BIModelType` member names that no longer match the enum. Other files show the same drift: `CognosReport` and `COGNOS_REPORT` both move to `Cognos_Report`, and `SAPSdkType` and `SAPCrystalAttributeType` members get new spellings too. So the enum definitions were probably normalised, and every reference has to follow.

I'll only swap the identifiers, with no new logic and no alias members in the enum. Adding aliases would leave two names for one value, and the inconsistency would remain. Anything that compares `ToString()` output or persists enum names (favourites, saved plans) still needs a look, because the new names may not match stored text. A test should check two things. A MicroStrategy report model still returns an empty collection. A Cognos document still yields a `StressModel` whose `Model_type` is the Cognos report value.